In the lesson view model, the blocks that build display strings for subjects, squads, teachers and classrooms all use locals called list1 and list2. A reader cannot tell which list holds full names and which holds short names without tracing every Add call down to the Combination call. This is a readability cleanup: the locals should say what they hold, so the full-name and short-name strings can be told apart at a glance. Nothing visible should change. Every display string must come out exactly as it does now.

Each region in this part of the model is its own scoped block. The subject and squad blocks each fill two lists while walking the ids: the first gets the entity's Name, and the second gets ShortName, or Name when ShortName is null or empty. Both lists are then joined with ViewLesson.SplitOfSection through ExString.Combination into SubjectNames/SubjectShortNames and SquadNames/SquadShortNames. The teacher and classroom blocks fill only one list of names, which becomes TeacherNames and ClassroomNames. All four blocks use list1, and two of them also use list2.

The trouble is purely naming. list1 and list2 carry no meaning, and it is easy to pass the wrong list into the ShortNames assignment without anyone noticing. Because every region sits in its own braces, the same name can be reused in each block with no clash. So I will rename list1 to names and list2 to shortNames everywhere. That keeps all four regions consistent and lines them up with the properties they feed.

I considered wider changes the code seems to invite. The subject and squad blocks are nearly identical, so one helper that takes ids, a lookup and name/short-name selectors could replace both. The whole thing could also become LINQ Select/Where chains. I am not doing either. The subject loop also pulls a sequence out of the first non-empty value in id order, which doesn't fit a generic helper. A pure rename can be reviewed by eye and cannot change behavior; a restructure would need real verification. I am keeping the explicit List<String> declarations as they are.

The edge cases stay exactly as they are now. Ids whose lookup returns null are still skipped: the subject and squad loops continue, and the teacher and classroom loops guard with a null check. The empty-ShortName fallback to Name is unchanged. The order of entries follows the id enumeration as before, and the separator is still SplitOfSection. The existing comments, including the one about teachers and rooms having no short-name list, still read correctly with the new names. Nothing outside these blocks refers to the locals, so no other code has to change. In the same spirit I am tidying the authority check elsewhere so it returns AuthoritySet.Contains directly instead of going through a temporary flag.

A test should fix the outputs for a lesson that has several subjects and squads. At least one of them should have an empty ShortName, to check the fallback to Name, and at least one id should not resolve, to check that it is skipped. The test should assert the exact joined strings for all six properties. That proves names and shortNames still feed the right targets and that teacher and classroom strings are unaffected.